Several of the data set definition comparison and key-building methods use placeholder local names like other2 and abc2. They say nothing about what the variable holds. In Equals and CheckEquals, other2 is the cast argument being compared against. In the sort-key builder, abc2 is the list of group-by keys sorted for a stable key. Readers have to trace each one back to its declaration to follow the logic. I'd like these locals renamed so their purpose reads directly, without changing any behaviour. Matching cleanups are wanted in the neighbouring business-object classes.

In DataSetDefinition, Equals and CheckEquals both cast the incoming object to DataSetDefinition and call the result other2. Each then compares MDataSource, the criterias, the group-by count and membership, and for dimensions the designRowId and Dimension.Id. The two differ only in the designRowId test. Equals returns false when both ids are set and equal. CheckEquals returns false when they simply differ. With both methods using other2, that one line is the only thing separating two near-identical blocks, and the generic name makes it harder to see which side is which. Further down, the key builder copies MGroupBy.Keys into a list named abc2, sorts it, and appends each item. abc2 hides that the sort exists to make the key consistent.

I want a pure rename: other2 becomes otherDefinition in both methods, and abc2 becomes sortedGroupBy. I considered folding the shared parts of Equals and CheckEquals into a helper, since the code clearly invites it. That would mix a structural change into what should be an obviously safe cleanup, and the deliberately different designRowId semantics deserve their own careful review. So I leave both method bodies intact. I also keep the unchecked cast, which throws InvalidCastException on a non-DataSetDefinition argument as the comment says. I keep the order of comparisons and the order-independent group-by check as they are.

The same naming pass goes through the sibling classes. In the joined-definition constructor, definition1 becomes baseDefinition, matching the comment about picking the base. In the Criterias equality, cLookup1/cLookup2 and key2 become ownLookup/otherLookup and fieldId. In the duplicate-item check, critrow2 becomes otherRow. In the join-partner search, key2 becomes joinKey, and in the row-matching loop, field1 becomes fieldId. In CompareTo, str1/str2 become ownKey/otherKey, and in the parameter scan, location2/location3 become rowLocation/colLocation. I need to make sure no new name collides with an existing local or field in its scope. For example, fieldId must not shadow anything in the criteria loop, and otherRow must not clash within the validate loop. Other files may have similar leftovers that still need a look.

Because nothing about behaviour should move, the existing tests around definition equality and sort keys should pass unchanged. If coverage is thin, I would pin down a few cases. Equals versus CheckEquals should be checked for two dimension definitions with the same designRowId, with different ids, and with one id at -1. The key builder should give the same string regardless of the insertion order of group-by keys. CompareTo should keep ordinal ordering across physical and plain definitions.